The departure code in YamatoLevel is hard to read and misleading. The destination filter is named as if it excluded depots, but what it actually skips is destinations that carry a DelayedObject component. The train's starting direction is given as a bare number rather than a named direction. The cell lookup also carries a cast that adds noise. I want the code to say what it means without changing behaviour.

In Depart, destinations are filtered through a predicate called NotADepot. That predicate returns true when the depot has no DelayedObject component, which is exactly what its own summary says: keep only destinations without one. Every entry is already a Depot, so the name suggests the wrong criterion. I'll rename it to NotDelayed and update the single call site in Depart. The predicate body stays exactly the same.

Further down, the starting cell comes from It.First over World.GetAffectedCells. The result is explicitly cast to IList<Cell>, and then GetSibling(4) picks the neighbour to build the initial path. I'll drop the cast and pass the affected cells straight to It.First. That only compiles if It.First accepts whatever GetAffectedCells returns, so I need to check its overloads and make sure "first" still means the same element. I'll also replace the literal 4 with Dir.East. That assumes GetSibling has an overload or implicit conversion taking Dir, and that Dir.East corresponds to index 4; I have to confirm that mapping, or trains will start facing a different way. A quick test should pin down that a departing train is placed on the first affected cell, heading toward the same sibling as before, and that delayed depots are never chosen as destinations.